The online battle mode is passed around as bare integers. A 1 means free battle, where the player picks a character, and a 0 means normal battle. OnlineLayer compares `_mode` against these literals in several places. The event processing code and the title screen also pass raw 1 or 0 when they create or initialise the layer. A reader has to know this convention to follow the branches, and a typo or a mismatched literal would quietly pick the wrong flow. The mode values should have descriptive shared names so that every creator and every check reads clearly and stays consistent. Behaviour must not change.

OnlineLayer branches on `_mode` in many places. It checks `_mode == 1` to decide whether to build the save window and the dummy tab mask, whether update runs updateFreeBattle or updateNormalBattle, and whether leaving the connection phase goes to initCharaSelect or initJoinRoomSelect. The same check decides whether the back button goes to character select or calls onlineEnd (in one place the else branch is not visible), and whether the battle start does the clock-based seeding. joinRoom is the odd one out: it checks `_mode == 0` and passes the result to createCharaDataForBattle. So the meaning of the numbers lives only in comments, such as "Mode 1 is free battle…" and the note in BattleProcData that the second argument is 1 for free and 0 for normal.

I'll put two named constants on ComConst, ONLINE_BATTLE_MODE_FREE and ONLINE_BATTLE_MODE_NORMAL, keeping the values 1 and 0, and replace every literal with them. I considered a C# enum. It would give stronger typing, but it would change the signatures of OnlineLayer.create and layer.init and the type of `_mode`, which would touch more than this change needs. Constants on the existing shared class keep the int parameters as they are and are a pure rename of values.

The main edge case is that any other mode value takes the normal path, because the checks are `== FREE` with an else. joinRoom asks the opposite question: it passes true only when the mode is NORMAL. These two agree only when the mode is exactly 0 or 1. I will keep both comparisons as they stand, FREE in the branches and NORMAL in joinRoom, and not "tidy" joinRoom into `!= FREE`, because that would change what it passes for any other value. The callers need updating alongside this file. BattleProcData's initOnlineFree and initOnlineNormal should pass the constants to layer.init, and TitleLayer should create the layer with the FREE constant. The BattleProcData comment that explains 1 and 0 is still accurate afterwards. I should also search the rest of the project for other callers of OnlineLayer.create or init that pass literals.

There is nothing behavioural to test beyond confirming that nothing moved. A quick check that the free constant is 1 and the normal constant is 0 pins the values. Then I'll run both entry points, the title screen's online layer and the two script procs. Free battle should still show the save window and character select. Normal battle should still skip straight to room joining and build battle character data in normal mode.